Tidy up the touch-camera rotation script as part of a project-wide cleanup of verbose C#. The pivot field uses a needlessly fully qualified type name, and guiHit builds its boolean with an if/else and a temporary. The code should read plainly, with no change in behaviour.

In TouchRotateAroundTransform, guiHit declares a local bool, sets it to true or false in an if/else on an OR of four checks (gasPedal.HitTest, brakePedal.HitTest, transmissionControl.HitTest and steeringWheel.checkTouch against touchPosition), and then returns it. That is just the value of the condition, so I return the expression directly. The || short-circuiting and the order of the checks stay the same, so the same checks run and the result is the same. I keep it as one expression rather than splitting it into early returns, because that would add branches without making it clearer. The field pivotObject is typed UnityEngine.Transform. Shortening it to Transform is fine as long as the file already has the usual UnityEngine using and nothing else named Transform is visible there, which I should confirm before building.

The same cleanup is going through other scripts (unneeded initialisers, unused locals, redundant parentheses), and all of it is meant to keep behaviour intact. No new test is really needed. At most, a check that guiHit still returns true when any one control reports a hit and false when none do.